When a rules file imports itself, either directly or through a chain of other rules files that leads back to it, loading never finishes. The import expansion keeps recursing until the process runs out of stack. Loading such a file should instead fail promptly with a clear error naming the offending file, so authors can find and fix the loop.

Today the import pass builds a path from RulesDirectory and the import's Filename, calls Load on that file, and appends the child's Items. The comment notes that Load runs the same import pass on the child first, so nested imports expand recursively. Nothing records which files are already being expanded, so a cycle such as A importing B and B importing A recurses without end.

I'll keep a static set of full file names that are currently mid-expansion. Before loading a child, I add its FullName. If Add returns false, the file is already on the active chain, so I throw an InvalidDataException naming the file. The load-and-append sits in try/finally so the entry is always removed, even when the child throws. Using a set of files on the current chain, not a set of every file ever seen, keeps a diamond legal: two siblings may both import the same shared file. Comparing FullName makes different relative spellings of the same file match. The set is static and not thread-safe, so concurrent loads on different threads could interfere. That probably needs a look, or the set should be made per-thread. The field count in the region header also goes up. Tests should cover three cases: a self-import, a two-file cycle, and a diamond that must still load. After a failed cycle, a later normal load must succeed, which shows the set was cleaned up.